The project overview screen (MainForm2) does not respond to input. Picking a project in the selection combo does not refresh the details. The action button, the research-type info button and the sampler, project-leader and save menu entries do nothing. The research-type button never hides itself. The sponsor's second address line shows the location's second address line instead. Closing the screen should stop the COM-port cleaning thread through the start screen, not the menu form. The screen should behave as designed: each control triggers its handler, and each label shows the right project field.

Right now MainForm2 has a full set of handler methods: RefreshProjectSelection, EditProject, ToggleSecondaryPanel, ShowFieldValue, OpenFormsAndReset, OpenMonsternemersForm, OpenOtherForm and RunSaveWorkflow. None of them carries a Handles clause, and I can't point to any other place that hooks them up. So the combo, the buttons and the menu items have nothing attached. The form also writes to controls named GetLabel7, GetLabel32, GetButton1 and similar. It is unclear why they have that prefix. They probably don't match the designer's fields, which I expect are Label7, Label32, Button1 and so on, while FourthLabel, ThirdLabel and SelectionComboBox already use designer-style names. I need to check the designer declarations before renaming.

I plan to wire each method to its control with a Handles clause rather than adding AddHandler calls in the load path. That matches how the sibling partial file of MainForm2 is being wired: OnSaveChangesClick to ThirdMenuItem.Click, cmdSave_Click to SaveMenuItem.Click, and so on. The other forms are being wired the same way, so the class keeps one consistent pattern. The mapping here is SelectionComboBox.SelectedIndexChanged, ActionButton.Click, Label32.TextChanged, Button1.Click, and the Seventh, Eighth, Ninth and Second menu items' Click events. Handles only works if those fields are declared WithEvents, so I still need to confirm that in the designer. I also need to check that nothing else adds the same handlers manually, or they would fire twice.

Wiring SelectedIndexChanged brings a real ordering problem. SelectProjectIndex assigns DataSource and only then sets DisplayMember. Once the event is live, binding the data source can raise it before DisplayMember is set. At that point SelectionComboBox.Text is probably the item's default string, not the project field, and CInt in RefreshProjectSelection would fail. Setting DisplayMember before DataSource means the first event already sees the project's own field. I'll add a short comment there, because the order looks arbitrary otherwise. The existing note still applies: callers pass 0, so the project list must not be empty, or setting SelectedIndex throws.

ToggleSecondaryPanel on Label32.TextChanged fires whenever FillFormFromProject changes the research type. Button1's visibility therefore follows the project automatically: hidden only when the text equals the compared resource string, visible otherwise. While renaming the labels, I also fix Label42. It currently gets LocationAddress2, but it sits in the sponsor block between the sponsor street line and the sponsor zip code. It should show SponsorAddress2. Label19 keeps LocationAddress2 for the location block.

The close path currently calls StopComportCleaningThread on My.Forms.MainMenuForm. The comment says the thread is stopped through the default instance. I believe the start screen that owns the thread is MainForm, so the call and its comment move there. I should confirm that MainForm exposes StopComportCleaningThread and that MainMenuForm's default instance is not the one that started the thread.

A test should pin down several things. Selecting a project index refreshes the number, sponsor and location labels without an exception on first bind. Label42 shows the sponsor's second address line. Button1 hides and shows as Label32 changes. ActionButton and each wired menu item reach their handlers exactly once. Closing the form stops the cleaning thread through MainForm.